The `paramsData` field that says what kind of input a tuning parameter is (number, integer, etc.) is named `Timber`. Nobody can tell from that name what it holds. The field should be given a clear, descriptive name so readers of the tuner components can understand it without tracing its use.

Right now `paramsData` stores its `ParamType` in a public field called `Timber`, and both constructors take a `timber` argument. It is unclear why it has that name. The paramFactory methods in the tuner components switch on `a.Timber` to pick `Param_Number`, `Param_Integer` and so on. So every reader has to look up the field to learn that it is just the parameter's kind. I'm renaming it to `Type`, and the constructor arguments to `type`. That matches the `ParamType` enum it holds and says what it is. `Kind` would work too, but `Type` lines up with the enum name.

Because the field is public, every `a.Timber` reference in the tuner components has to move to `a.Type`. That includes the switch statements and the switch expression in the paramFactory methods, and anything else in the project still needs a search. While I'm in those components I'm also renaming other unclear names: `InitiveParamCounts` becomes `FixedParamCount`, `f1`/`jn` become `adjustment`/`jacobean`, and `mainIndex` becomes `iteration`. Behaviour should stay identical. A build plus a check that each ParamType still yields the same input param covers it.